The article class in App.Export offers accessor methods with meaningless names such as bbf, bbg, bbh, bbi and bbe. Callers, like the dialog that fills the four category boxes, can't tell which field they read or write. The accessors for the four Datei URL fields and for Nummer should get names that say what they touch. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now the getter bbf and the setter bbf pass straight through to Datei1URL. The same goes for bbg, bbh and bbi with Datei2URL through Datei4URL, and bbe only sets Nummer. The XML comment on ExtraValue2 even names bbe as one of the members that shares Article.Nummer. None of these names say which field they hold, so a reader has to open the class to find out. I'm renaming them to GetDatei1URL/SetDatei1URL through GetDatei4URL/SetDatei4URL and SetNummer. These match the names I'm giving the sibling AdditionalArticle accessors, which were aoc to aoh, so both classes read the same way. I'm keeping explicit Get/Set method pairs rather than turning them into properties. The class already has properties that cover the same fields, and the callers use method-call syntax, so pairs are the least disruptive choice. It's purely a rename, and no body changes.

The ExtraValue2 comment has to name SetNummer now. Every caller has to move too: the editor dialog that loads Category1Box through Category4Box, and its write-back code on close, which probably uses the setters and still needs a look. Anything else calling bbe or bbf–bbi needs a project-wide search. A test should check that each new getter returns the matching DateiNURL and that each setter writes it, which pins down that the 1–4 mapping hasn't shifted.